The print viewer's printer control opens no file dialog of our own when output goes to a file, so users get either nothing or a generic one. Print-to-file should use the Seikyu-specific save dialog, matching the rest of the application's file handling.

Inside the delayed dispatcher callback, the print viewer builds a PrintPrinterControl from the context and sets only its Margin, then hands it to _handler.PrinterControl and adds it to ControlerPanel. Its FileDialog property stays unset, so whatever default the control falls back to decides how a print-to-file destination is chosen. The simplest fix is to set FileDialog = new SeikyuPrintFileDialog() in the same object initializer. That keeps the wiring at the one place the control is created, rather than subclassing the control or assigning the dialog later through the handler.

The same change set probably brings in a namespace that clashes with System.Windows.Controls.MenuItem, since other files add alias usings for MenuItem and alignment types. So I add a MenuItem alias here too, so existing references keep resolving. A test should confirm that the PrinterControl exposed through _handler carries a SeikyuPrintFileDialog instance. It should also confirm that the margin is still applied.